The launcher builds JavaScript that puts Steam and server data into the page, but it only handles single quotes. A Steam name or server name with a backslash or a line break produces a wrong value or a broken script, so the field is not filled in. Every such value should appear in the page exactly as received.

Right now `datalarıgonder` and `datalariwordpressegonder` wrap each value in single quotes and only replace `'` with `\'`. A backslash in a persona name goes into the JS literal as-is, so it escapes the next character. A raw newline ends the string literal and makes the whole statement fail. A value ending in a backslash can even eat the closing quote. I could add more `Replace` calls, but then the order matters (backslash first) and I would still miss other control characters. Newtonsoft is already in use, and `JsonConvert.ToString(value, '\'')` does the full escaping and adds the surrounding single quotes itself. So I drop the hand-written quotes and let it produce the whole literal.

The same escaping applies to `personaname`, `avatarfull`, `steamid` and `sunucuadi`. The existing test expecting `'Oyuncu\'Bir'` should still pass because single quotes are still escaped with a backslash. I'm adding a test with a name holding a backslash, a newline and Turkish letters. It pins the output as a doubled backslash and a `\n` escape, with the non-ASCII characters left unchanged.